Tests that look up a freshly created row in an admin list grid break once the list grows past its first page. Today the project test pages by hand, and the role list test assumes its row is on the first page. Both should find their row wherever it sits, without duplicating paging logic.

Right now the project-plan test in CommonTests opens Project.aspx and runs its own loop. While Admin.RowIndexOf finds no row with the project code, and for at most 99 pages, it posts back to the grid's data-uid with "Page$" plus the page number. The role deletion test in SysManageTests opens RoleList.aspx and calls RowIndexOf straight away. If the new role is not on the first page, the row index comes back negative, and the select and delete act on nothing. The cause is the same in both places: the grid shows 15 rows a page, and accumulated test data pushes new rows off the first one.

I'll move the loop into Admin, next to RowIndexOf and Select. It takes the WebClient, the page, the cell text and a grid name that defaults to "Grid1", and it returns the page where the row shows, or the last page it tried. The loop keeps its bound of 100, so a missing row ends the loop rather than hanging the test, and RowIndexOf still reports -1 to the caller. Both tests then call it. What the tests should pin down is that a row beyond the first page is still selected and acted on.